The project defines some enumerations twice, and the copies disagree. The program-mode enumeration is the worst case: one copy has five modes and the other has nine, so PIC in one equals STL_ZERO in the other, and the main window and G-code generation can pick different branches. Each of these types should exist once, with one set of values. The older German halftone mode names should still work.

This file declares its own encoders, progmode (DXF through PIC, nine members), interpolationsstruct and textausrichtung. The enumerationen module has a second progmode that stops at PIC = 4. Whichever copy a caller resolves to, a mode set in one place can be read as another mode elsewhere. I'll make the enumerationen progmode the only one, with the nine values in the same order, and delete the copies here. The module copy is the one other code qualifies explicitly, so it should be the one that survives. For encoders, interpolationsstruct and textausrichtung I still need to find each reference and make sure it resolves to one remaining definition.

In halftonemode I'll add punkte, triangles and sinus as aliases of points, zigzag and wave, so both sets of names compile. punkte sits right after points, but interlaced still follows with value 1, so the stored values don't change. The catch is that GetNames now returns the aliases too, and ToString may give either name for the same value. I need to check any code that fills a list from the names or saves modes as text. The dir field of s_maus_dir_speed switches to c_splitpunkt, and I must check its callers. Tests should fix the nine progmode values and their count, and check that the same mode takes the same branch as g_code.